On Mono, typing a new M divider value into an output strip's drop-down text box and pressing Enter does nothing. The drop-down closes, but the value is never applied. The loop-filter bandwidth box on the main form has the same fault. Separately, after M changes, the Td shown for an output can differ from what a full re-read of the device shows, because the delay is worked out for the old output frequency. Both should be consistent with what the device actually holds.

Today MTextBox_KeyDown_Leave handles only KeyDown and LostFocus. Under Mono, Enter in an open drop-down never arrives as a KeyDown. The drop-down turns it into the item's Click, which carries plain EventArgs, and then closes. So the typed M is dropped. The handler already takes e As Object and, from its name, seems to treat anything that is not a key event as a leave. Adding MToolStripTextBox.Click to its Handles clause should therefore make Enter commit the value the way losing focus does, with no new code path to write. That is simpler than trying to intercept ProcessDialogKey. BWToolStripTextBox_KeyDown_Leave in Form52 has the same shape and needs the same Click handler. The tests should drive this the way Mono does: open the drop-down, set the text, and invoke ProcessDialogKey with Enter. That probably wants a shared helper rather than raising OnKeyDown with Enter directly.

The second problem is in the strip's update. pTdns comes from dC.getTdpsFromIndex using pFoutMHz, but pFoutMHz is only recomputed as pFvcoMHz / pM after that call. Td therefore uses the stale frequency until something refreshes it again. I'll compute pFoutMHz first. The getMaxADELIndex check after it already uses the fresh value. A test should pick an Fvco and an ADEL index where M visibly changes Td, enter M through the drop-down, and then check that FoutBox reads the same before and after reading all registers back.